When a NumberBox holds a bad character, the warning about it comes back over and over. On Mono the control's text is read on every repaint, and each read re-checks the text and raises the complaint again. The warning should appear once per edit of the box's text, not on every read. Reading the value should still give the same result as before.

Today, when the text has changed since the last value set in code, or no original is held, both the string getter and the precisionNumber getter build a new precisionNumber from dataTextBoxField.Text on every call. A non-blank box returns that. Blank text gives "0". Building the precisionNumber is probably what reports a bad character. So each read repeats the report, and Mono reads Text on every repaint. The cause is tying the parse to reads when it should be tied to edits. I could try to silence the report inside precisionNumber, but that would hide it everywhere, so I won't.

Instead I'll parse once in dataTextBoxField_TextChanged, store the result in a field, and have both getters return it. The getters keep their existing checks for the original value and for blank text. TextChanged also fires when Text is set in code, so the cached value stays in step with the text either way. I'll start the field at "0" so reads before any edit get a valid number. A test should read the value several times after typing a bad character and see one report. It should also check that valid typed values still come back unchanged.